When the aim ray from the screen centre hits nothing, the player's aim position comes back as a point near the world origin, not out in front of the camera. Skills aimed at open sky or distant empty space then target the wrong place. A miss should yield a point 50 units along the aim ray from where it starts.

GetPlayerAimPostion casts a ray from the screen centre. It starts 0.1 units along the direction, reaches up to 200 units and tests against all layers (-1). On a hit it returns hitpoint.point, which is a world position. On a miss it returns direction * 50. That is a position measured from the world origin, not from the camera, so the fallback only looks right when the camera sits near the origin. The doc comment even states this, noting that the ray origin is not added. The fix is to add the ray's origin, so the miss case gives a world point 50 units along the ray.

I keep the 50-unit fallback distance and do not change it to 200 or to the offset start point. Changing the reach would alter targeting for existing skills beyond fixing the bug. I also update the summary comment. A test should move the camera far from the world origin, aim at empty space, and check that the result equals origin + direction * 50. Callers that may have worked around the old value still need a look.